The schedule appointment class is still written against the old calendar item types: the abstract appointment base, the time-chart and note-item interfaces, and the old editor-view identifier. The calendar code elsewhere now deals in one unified appointment type keyed by event IDs. ScheduleAppointment should derive from that type so it fits the rest of the calendar and compiles against it.

Right now ScheduleAppointment extends AppointmentBase and implements ITimeChartArea and NoteItem. Its constructor takes a NoteEditorView as the area passed to base. CloneAppointment returns NoteItem and CloneTimeChartArea returns ITimeChartArea. Around it, BusyAppointment is moving onto CalendarAppointment with an EventId constructor. ScheduleView now collects CalendarAppointment instances from GetAppointmentInstance. Appointment.GetAppointmentId now returns EventId. So ScheduleAppointment no longer matches the base it needs to override. I'll make it derive from CalendarAppointment, keep IComparable, take an EventId, and have both clone methods return CalendarAppointment. This mirrors BusyAppointment.

I could instead keep the interfaces and adapt at the call sites. But the other classes are converging on one base, so keeping parallel interface hierarchies would only leave casts behind. The constructor body, with offset, cappointment and the week-start date, stays as it is. Still to check: the copy constructor's base call, and other callers that construct ScheduleAppointment with the old view type. A test should confirm that both clone methods return a ScheduleAppointment. It should also check that CompareTo ordering is unchanged.